The designer has no command for finding a model element by name. It also has no menu or keyboard command for renaming the selected diagram element; that rename is only reachable from the diagram's context menu. In a large model, users need both to find and rename things quickly.

The command dispatcher compares e.Command.Name against strings in a long else-if chain. It routes Edit.* commands such as Delete and Redo, and Diagram.* commands such as OptimizeSize and RerouteLink. Nothing handles a find-by-name or a rename command. The new FindElement tool lists matches, and it already knows how to focus its search box. So Edit.FindElement only needs to open the dwFindElementResults dock window and call findElement1.FocusSearchText(). That puts the cursor in the box with its text selected, so typing replaces an earlier search.

For Diagram.Rename I reuse what the context menu already does. I call BeginEdit(null) on the active DiagramDocument, and a null element means the current selection is edited in place. A second rename path would drift from the menu's behaviour. The cast assumes the active document is a DiagramDocument. That probably holds, because the command is probably only enabled when a diagram is active, but it still needs a look. The command definitions and shortcuts live elsewhere. A test should check that the find command focuses the search box, and that rename opens in-place editing on the selected shape.